The view node kit file imports namespaces it does not use: Elements.GL, the Gui.Basic, Gui.Components, Gui.ExtComponents, Gui.Viewers and Gui.Editors namespaces, and View. Trim the usings down to what the plain view kit actually needs, so it compiles cleanly and stays consistent with its sibling view kit files.

This file is the plain view node kit. It adds no fields to PoBaseView, only its own class setup and catalog. Its using block still pulls in IXLAVIK.Inventor.Elements.GL, a whole set of IXLAVIK.Inventor.Gui.* namespaces and IXLAVIK.Inventor.View. Nothing in a kit this thin needs the Gui editor, viewer or component namespaces. What it plausibly needs is what remains: Elements, GL, the root Inventor namespace and the Win and Win.Viewers namespaces. If those Gui namespaces no longer exist, or sit in an assembly this project does not reference, the stale usings are errors, not just clutter.

I am applying the same trim to the scene view kit and the native view kit wrapper so the three stay alike. I am not wrapping the usings in conditionals: if the namespaces are unused, deleting them is simpler. The check is that the project builds with no unresolved names in these kits. Dropping Gui.Viewers also removes a source of ambiguous type names, since the Gui.Viewers and Win.Viewers namespaces may define the same names.